The settings and admin pages now render their dropdowns with the real stored value as each option's value, not a positional index. Examples are "true"/"false" for the yes/no settings, "user"/"enduser" for sub-location viewing, actual field names in the mapping lists, and the interval itself for the survey sample interval. The web tests still post numeric indexes such as "1", "0" or "4", and they scrape option values with digit-only patterns, so they no longer match what the pages accept. The tests should drive the pages with the real option values again so they reflect current behaviour.

The tests in this file drive pages through SiteClient by posting form values and reading back HTML. Several assume index-based option values. The survey test posts "4" for ddSampleIntvl and expects `<option value="4" selected="selected">` before "10 Requests". The audit wizard test posts "1" to enable ddAWLinkEnabled. The form-designer copy test and the EuserAction site test pull option values with `\d+`, which only matches digits. Now that options carry meaningful values, those patterns either fail to match or capture nothing. Posting an index then no longer selects the intended item.

The fix is to follow what the pages emit. Where the test knows the value, it posts it directly: "10" for the ten-request interval and "true" for the link toggle. The survey assertion becomes `option value="10" selected`, keeping the "10 Requests" label check so the label and value are pinned together. Where the test discovers the value from the HTML, I widen the capture to `[^"]*`. That way it works whatever the value type is, including site names like "Main" or request-class ids. I could hardcode the site value as "Main" too, but scraping keeps the test independent of exactly how EuserAction chooses its values. The same widening goes into the sibling test files: ReqChgClass, the ddField/ddOp business-rule patterns, and the ddsys_eusername/ddsys_email mapping. The boolean posts there to SysSecurity, SysChg and SysAuditWizd also become "true"/"false", and the toggle logic compares against "true" and "user".

One edge case is the `[^"]*` pattern for the selected option in the copy-form test. It matches any value, including empty, so it still finds the first selected option. It also stops at the quote, so a value containing spaces doesn't break the match. The EuserAction pattern is anchored on the "Main" label, so the wider capture shouldn't pick up the wrong option. In SysChg, the assertion can now compare the posted value directly against the stored setting value, because the two should be identical. That removes the old mapping ternaries.

These tests should pin down two things. First, that posting the actual value persists it; the stored setting already reads "true"/"false" and "user"/"enduser", and the assertions check that. Second, that reloading the page marks that same value as selected. The survey test does this with the "10" option. The sub-location test does it by reading ddViewSubLoc back from Fields().